Asking `GetFieldUniqueSort` for the unique sorted values of a numeric field, such as `TO_MEASURE` on the Search Routes layer, does not work today. It should return the values as padded text strings, just as it does for text fields.

In `Sorter`, the loop over the unique values holds each one in `pNum`. Before padding, it checks `pNum = " "` so that a single-space value is added unpadded. For a text field that comparison is harmless. For a numeric field, though, `pNum` probably holds a Double, and the late-bound `=` against " " probably tries to turn the space into a number. That conversion most likely throws, so the number field never reaches the padding step. The padding and the `CType(pNum, String)` conversions that follow already treat the value as text, so the check is the odd one out.

The smallest fix is to convert `pNum` to String before comparing. A number then simply never equals " ", and text fields behave as before. I'd rather not branch on the field type, because the rest of the loop already works on strings. The rest of the loop still needs a look to confirm it handles numbers.

The test should call it on `TO_MEASURE` with width 10 and expect right-aligned strings such as "     10000". It should also cover a value already ten characters long, "47356.8151", which comes back unchanged. The existing single-space and missing-field checks stay as they are.